Dates written to and read from the app's JSON files come out wrong. The month slot holds the minutes, the minute slot holds the month, and the hour is on a 12-hour clock with no AM/PM. Dates should round-trip as year-month-day with 24-hour time, so stored timestamps are readable and correct.

The JSON helper builds serializer settings with the DateTimeFormat "yyyy-mm-dd hh:MM:ss". In .NET custom formats "mm" is minutes and "MM" is month, so the date part carries minutes and the time part carries the month. "hh" is the 12-hour clock with no AM/PM marker, so 14:07 and 02:07 come out the same. The comment above the setting already warns that every serializer built there shares it. That means a single format string drives both reading and writing, and correcting it fixes both directions at once. Switching to "yyyy-MM-dd HH:mm:ss" is the smallest fix and keeps the layout people expect. Files already written in the old layout probably won't parse as intended anymore, and that still needs a look.

The test should use an afternoon time whose minute and month differ, such as 2024-03-05 14:07:09. Serializing it should give exactly "2024-03-05 14:07:09", and deserializing that string should give the same DateTime back.